The generated controller code for the employee-create screen wraps almost every assignment and collection call in casts that do nothing: upcasts of view elements to their base type, `this` cast to the controller base, help-text wrappers cast to the interface they already implement, and lists cast to the list type they already are. This makes the file hard to read and review and hides the few lines that actually matter. The code should read as plain property sets and `Add` calls, while building exactly the same elements, ids, parent links, triggers and grid rows as today.

Right now each builder method creates an element into `tmp` and then sets its members through casts such as `((MVCViewElement)tmp).Controller = (MVCControllerBase)(this)`, `((MVCViewElement)tmp).HelpText = (IValueWrapper<string>)helpText`, and `((CustomList<MVCViewElement>)((MVCViewCompositeElement<MVCViewElement>)_frmmainformFdsFsTasksFdsFsAllTasks).ChildElements).Add(...)`. The grid builder does the same for the header columns, and the row creator does it for `dgRow` and the row columns. The calls even cast `tmp6` to `MVCViewGridColumn` when it is already declared as that type. None of these casts changes what happens. They only make each line two or three times longer than it needs to be.

My plan is to drop the casts and call the members directly on the typed locals and fields. I will not wrap things in helpers or restructure the builders. The aim is to leave the shape of each method as it is, so anyone comparing the before and after sees that only the noise went away. The comments that explain behaviour stay as they are: the lazy `ValueNode` read, the drop-down script being off, the header-id pairing, and the child collection being replaced.

Removing an upcast is only harmless if member lookup still ends at the same member. So before I trust this I have to check a few things on the real types. First, `MVCViewSelect`, `MVCViewButton`, `MVCViewFieldSet`, `MVCViewGrid`, `MVCViewGridRow`, `MVCViewGridColumn` and `MVCViewGridHeaderColumn` must not hide `Controller`, `Id`, `Name`, `ValueNode`, `ParentElement`, `HelpText`, `Title`, `IsVisible`, `Attributes` or `OnClick` with `new`. If one does, the cast was choosing the base member on purpose, and removing it would quietly switch to the derived one. `ValueNode` needs special care, because the lambda's delegate type comes from the property it is assigned to. Second, `ChildElements`, `HeaderColumns`, `Columns`, `Elements` and `OnClick` should probably already be typed as, or derive from, `CustomList<...>` with a public `Add`. If `Add` only exists as an explicit interface implementation, or an overload with a different meaning exists, the uncast call would not compile or would bind to something else. Third, `StringValueWrapper` should convert to `IValueWrapper<string>` by plain reference conversion, not through a user-defined operator.

I will keep the `(string)null` arguments to the `MVCViewGridHeaderColumn`, `MVCViewGridRow` and `MVCViewGridColumn` constructors. Those casts are not redundant, because they most likely choose between constructor overloads, and a bare `null` could be ambiguous. The `((IValueWrapper)(currentValue)).HasValue` check in the sentence-value loop also stays, since I have not confirmed that the generic wrapper exposes `HasValue` without it. I am only removing casts where the static type already matches.

Because this is generated code, the same casts are probably produced by the generator and sit in sibling controllers too. That still needs a look, since cleaning one file by hand only lasts if the template is changed as well. The entity serializer's `(int)BaseEntity.GUID_BYTES_COUNT` is the same kind of redundant cast, assuming the constant is already an `int`, and it fits the same cleanup.

A test should pin down that the built view tree is unchanged. The select, button, fieldset and grid should each have the expected `Id`, `Name` where it is set, `ParentElement`, `HelpText`, `Title` and `Controller`. The fieldset's `ChildElements` should hold only the grid. The save button's `OnClick` should contain one postback trigger, and `data-sentencevalues` should be set only when the help text is a format wrapper. The grid should have the two header columns with empty text and ordering off. Rendering two tasks should give rows whose column `HeaderId`s match the header ids. Finally, changing the model's current-task category after the builder runs should still be reflected in the select's value.